Several local variables in the test framework's common helpers have misleading, misspelled or meaningless names. One example is transerToOrderButton, which actually holds the name of the "transfer to banquet" chooser item. Others are numbered names like chooserPopup1 or view2. These names should say what the variables hold, so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

In the reserves helper, the code waits for an IChooserPopup and reads the Name of the second item, lstItems.Items[1]. The comment calls that item the transfer-to-banquet button. The code then clicks the item whose name matches. The variable holding that name is called transerToOrderButton, which is wrong in three ways: it is misspelled, it mentions an order instead of a banquet, and it holds a string, not a button. I'll rename it to transferToBanquetName and update the lambda that compares b.Name with it. Nothing else in the method changes.

The same cleanup applies to the other common helpers. Pattern variables like view1 and view2 get names that match their popup types, and ctl-prefixed and numbered locals get descriptive names. Where a pattern variable is never used, I'll switch it to a discard. This is purely a rename, so there are no edge cases. The only risk is a rename that misses a use or collides with a name already in scope, and a compile will catch that. The existing UI tests that go through these paths should keep passing without changes, and no new test is needed.